The camera-view workflow test (J24) only covers opening the live camera, setting the zoom directly and saving a frame whose size it compares against whatever the camera reports. It never tests opening an image file, the ActualSize button or measuring with the line tool, which are the things operators actually use on a wafer image. The test should open a known image through the real file dialog, zoom through the toolbar, check that a drawn line is measured in image pixels, and confirm the saved file keeps the image's size. The wafer-layout test should also show its data the way the running application does.

Right now CameraViewOpensCameraImageThatZoomsAndFollowsStage clicks the OpenCamera tool, sets image.Zoom to 100 by assigning the property, clicks ZoomIn, and expects 150. At the end it saves through a timed answer to the Save dialog and compares the frame's size with ICamera.CurrentSize. So the expected result depends on the camera plugin's current size, which is probably just the test double's value, and the test never checks image content or pixel geometry. The zoom baseline is set from outside, not through the toolbar, and the measuring tools are not covered.

I want a source I control, so I create a blank 200 by 150 bitmap in TempDir and open it with the OpenFile tool. That tool shows a file dialog, so I start a Timer before the click that calls AnswerFileDialog with a queue holding the file. This is the same approach the save step already uses, just without the "Save" argument. Once I have created that timer, I reuse the variable for the save dialog later and do not declare a second one. Because the image size is known, the final check becomes new Size(200, 150), and the camera no longer matters for that assertion.

The view's toolbar clicks all go through tools_ToolClick with a fresh ButtonTool, so I put that call in a small click lambda. I replace the direct Zoom assignment with click("ActualSize") followed by click("ZoomIn"). That way the 150 assertion also checks that ActualSize really resets to 100 percent, which is a user-visible behaviour and not just a property the test writes.

For the measurement I select toolLine_Any and drive the ImagePanel's OnMouseDown, OnMouseMove and OnMouseUp. I pick panel points (30,30) and (120,150) so that at 150 percent they map to (20,20) and (80,100) in the image. That gives a 60 by 80 leg and a 100-pixel length, a whole number that is easy to check. I assert on the single DrawLine in ImagePanel.Selection with three-decimal precision. If the panel measured in screen pixels it would report 150 instead, and if the scroll offset were non-zero the points would shift. At ActualSize then ZoomIn on a 200 by 150 image the offset should probably stay zero, but that still needs a look if the test fails. The stage-follow check with VectorA(3,4) and currentX/currentY stays as it is, and the comment above the test needs to describe the new scope.

The wafer-layout test currently calls layout.UpdateUI() by hand right after form.Show(). The host form built for a user control now calls UpdateUI from its Shown event, as the set-up wizard does for its steps. A manual call would run it twice, and it would also hide whether the host wiring works. Shown is raised through the message loop after Show, so I pump with Application.DoEvents() and drop the explicit call. After that, the selection checks exercise the same path the application uses.

The J24 test should pin down four things. The OpenFile path yields exactly one FormImageView. ActualSize followed by ZoomIn gives 150. A line drawn at that zoom measures 100 image pixels. The saved file is 200 by 150. The wafer-layout test should pin down that the panel's data is present after the form is shown without the test calling UpdateUI itself.